The tool-connect test only covers the simulator handler. I want it to also cover an EDBG kit on the tool list, with the kit page's connect hook registered for all tools the way its package does it. Tool listing should return both tools, and the simulator handler should still be told of its connect exactly once.

Today the test registers one hook for "^Simulator$" and calls GetTools. It checks that the simulator was announced once and that a second GetTools does not announce it again. Nothing in that path ever reaches the kit page's hook. That hook ignores anything other than a "connected" event on an EDBG or PKoB tool. For those it dispatches through TargetService.MainThreadDispatcher to build a PelmeVikWindow for the tool's serial number, so an untested path sits next to the connect notifications. I register Teltarex.PelmeVik.KitToolHook with ".*", as the package probably does. I add a non-detectable EDBG target over the CMSIS connection with serial "ATML0000". In the hook, I pass DispatcherPriority.Normal to BeginInvoke explicitly.

The ".*" pattern matches the simulator too, and the hook should simply return early for it. The test pins down three things. GetTools reports exactly two tools. The simulator hook sees a single connect with ToolName "Simulator". A repeated GetTools still announces nothing new.